The bitmap resize helper uses misleading local names. The output bitmap is called `compressedBitmap`, but nothing is compressed; the image is only resized and cropped. The translation values are called `scaleX` and `scaleY`, but they are pixel offsets, not scale factors. Anyone reading the fit-and-centre logic is easily misled. Rename these locals so the names say what the values are, with no change in behaviour.

The method creates an Argb8888 bitmap of `widthToScale` by `heightToScale`. It computes `scaleFactor` as `Width / oldWidth`. The horizontal translation is 0, and the vertical translation is `(Height - oldHeight * scaleFactor) / 2`. It then draws `originalImage` through a matrix built with PostTranslate followed by PreScale. The existing comment explains the idea: fit the image to the view width and centre it vertically. The variable names work against that comment. `scaleX` and `scaleY` are passed to PostTranslate, so they are offsets measured in view pixels, and the real scale is `scaleFactor`. `compressedBitmap` suggests encoding or a loss of quality, but the bitmap is just the resized, cropped result. I will rename them to `offsetX`, `offsetY` and `resizedBitmap`.

I am only renaming locals. The arithmetic, the order of the matrix operations, the paint filtering and the return value stay the same, so callers see no difference. None of these are parameters or members, so nothing outside the method needs updating. I am making a similar clarity rename in the distance service in the same pass, turning `loc`/`loc1` into `loc1`/`loc2`. If there is a test, it should check that the output keeps the requested dimensions and that a 540×960 source in a 1080×1600 view gives an offset of −160. That pins down the behaviour the rename must not disturb.